The logic report export in the command manager does not build. It refers to the report types `ElectricDevice` and `WireList_WithDevice`, but the `CircuitDesignPackage.Report.ReportType` enum names them `ElectricDeviceList` and `WireListWithDevice`. The electric-device and wire-list-with-device checkboxes need to map to the matching report types so that those reports can be exported again.

Right now, when the user confirms the logic report panel, the code walks the `ChkE_*` checkboxes on `_pnlLogicReport` and adds one `CircuitDesignPackage.Report.ReportType` per checked box. Two of those names, `ElectricDevice` and `WireList_WithDevice`, are not members of the enum, so this file does not compile. The other command-manager file that builds the same list also refers to `ElectricDevice`.

The fix is to rename the two references to the existing members. I will not touch the enum and I will not add aliases. `ConnectorList`, `NetList`, `OptionList`, `SymbolDrawing` and `WireList` already match, so those lines stay as they are. The no-selection warning that follows is also unaffected.

The sibling report code had a worse bug. It sent `ChkE_OptionList` to `EquipmentList` and `ChkE_SymbolDrawing` to `AllReportEngineer`. That needs to be fixed alongside this, so that both places map each checkbox the same way.

A test should check each checkbox on its own and confirm that exactly the matching `ReportType` ends up in `reportTypes`. It should pay particular attention to the electric-device and wire-list-with-device boxes.